Defence modifiers do not behave as configured. A skill's block chance and damage reduction are rolled using their own value as the probability instead of the modifier's Chance. Which end of the block or reduction range a modifier widens depends on the sign of its armour, not on its own value. So a reduction with chance 0 can still apply, and a skill with negative armour and positive reduction raises the floor instead of the ceiling. Previews and strikes should honour each modifier's Chance, widen each range according to that stat's own sign, and keep the castle wall's reduction always in effect.

Today GetArmor already filters the extra reductions with HasChance(x.Chance). The comment above it wrongly says each value is used as its own roll probability, so I will drop it. GetBlockChance and GetDamageReduction really do what that comment describes: they call HasChance on x.BlockChance and x.DamageReduction. A 0.9 reduction therefore passes about 90% of the time whatever its Chance is. I will make both filter on x.Chance, the same way GetArmor does. Then a modifier with chance 0 never contributes, and one with chance 1 always does.

SetBlockChance and SetDamageReduction choose between the min and max bound by testing extraBattleUnitDamageReduction.Armor < 0. The comments there make that look intended, but it mixes stats. A skill with armour -10 and reduction 0.5 would push 0.5 onto the reduction minimum. Each setter should test the sign of the stat it adds: BlockChance in one, DamageReduction in the other. Negative values still lower the floor, and positive values then raise the ceiling instead of the floor.

Once Chance gates damage reduction, any modifier that never sets Chance stops working if the default is 0. The wall modifier's GetExtraBattleUnitDamageReduction only sets DamageReduction, so it needs Chance = 1 to stay a certain reduction. Its doc comment should say so. Other modifiers that build this struct probably need the same check. Tests should pin these down. A sure skill with armour -10, reduction 0.5 and chance 1 should preview 40 to 80 damage, because the armour only lowers its floor and the reduction spans 0 to 0.5. A 0.9 reduction with no chance should leave the full 80 damage. The wall should cut a strike into the 40 to 80 range.